The registrator history query in Order.Common produces no SQL: its BuildCommand is empty, so running it returns nothing. It should read the history in order of occurrence time, either all of it or only the entries after a given starting point, so that callers can page forward through new entries.

BuildCommand currently leaves the command builder untouched, so the query has no text at all. I need it to select from [RegistratorHistory] in a stable order. Ordering by [OccurDate] alone is not enough, because several entries can share a timestamp. I therefore sort by [OccurDate], [ID] and treat the pair (StartOccurDate, StartId) as a keyset cursor: a row qualifies if its date is greater, or if the date is equal and the ID is greater. This avoids both skipping and repeating rows. When QueryParameters is null, the query returns the whole history.

Following the pattern used in the sibling queries, I make parameter names unique by appending parameters.Count, since the collection may already hold parameters from an outer command. The date parameter gets its own name and appears twice in the WHERE text. I need to check how QueryParameters is declared in the nested serializable class. Tests should cover the case with no parameters, and they should pin down the tie-break: rows at the same date with an ID equal to or lower than StartId must be excluded.